Prita Van, the two-player path-dragging game, has no tests in the two-player suite, unlike the other games there. Nothing checks that a round where both players drag their paths to the end scores the tier's base times a star multiplier that grows each round. Nothing checks that a failed drag drops the multiplier back, that the highscore is posted when time runs out, or that the shop sells extra seconds for rising gold prices. I want tests that cover this scoring and the shop, so changes to the game or to the shared base views cannot silently break it.

Prita Van differs from the games the suite already covers because both players play at once. Each player drags from a start node to a finish node on their own path, and a round only counts when both get there. A single-finger tap or drag cannot reach the scoring code. The test fixture also has to give the view something to play on: a camera, boilers whose start and end prefabs carry colliders and which have a drag prefab, tiers with paths, tutorial paths, and end-game items. Without that the view cannot be driven at all. I expect that setup to go into the scene builder alongside this work. It should put the board top-down and the two paths in fixed places, red at x -4 and blue at x 4, with two tiers whose base scores are 10 and 20.

In the test class I want a small helper that moves two fingers together. It takes the screen positions of RedStart, RedFinish, BlueStart and BlueFinish through mainCamera.WorldToScreenPoint, so it does not depend on hard-coded pixel values. Then it steps the engine through a Began frame, Moved frames and an Ended frame, with both fingers in each call to Input.SetTouches. Afterwards it clears the touches and steps once more so the release is processed. The red finger's target is a share of the way to its finish. A share below one leaves red short, which gives me the failing round without any extra mechanism. I drive Input directly instead of using the scripting tool's drag command, which moves only one finger. That tool probably wants a two-finger form of its own too, and its Touch routine can take an optional second finger.

For the scoring test I start with a stored highscore of 1 for grp.PritaVan_Highscore_1. I expect that to skip the BoilMe tutorial, and I assert it, because if the tutorial ran, the first drags would go to tutorial paths. Two full drags should give two and then three stars, with coins of 1×2 and then 2+3, since tierBaseCoins is the score divided by ten. A half drag should put starsEarned back to 1. The full drag after it scores at that single star. The float score should then be 10×2 + 10×3 + 10×1, and currentTier should be 1. When the game reaches EndGame, the game center wrapper should hold 60 and GetMaxStarsEarned should be 0. Engine.ExceptionCount stays at zero throughout.

For the shop I disable BoilMe outright and let the match run out. Then I tap the shopRoot renderer on the end-game view and check that the state is Shop. With 99 coins a purchase must fail, so the initial match time stays 20. With 350 coins two purchases go through, costing 100 and then 200, which leaves 50 and a time of 22. Closing the shop returns to EndGame. The test name says the time is capped at ninety, but this test does not buy far enough to reach that cap, and I will not claim it does.

The fiddly part is the exact frame sequence. The Ended frame repeats the final position because the interpolation is capped with Mathf.Min(i, 10). The extra empty step matters because the view may only finish a drag once the touches are gone. If those timings are off, the star counts will be off by a round, so the assertions on starsEarned after each drag are what pin this down.